The autocomplete fragment crashes the app when Android tries to recreate it after a configuration change or process death, because the framework cannot construct it. The fragment should survive recreation without crashing: with its in-memory state gone, the recreated copy should simply go away and not break the screen.

Today AutocompleteFragment has only one constructor, which takes the Activity, the AnswerObject, a finished callback and the initial text, and stores them in fields. Its own doc comment admits the framework cannot recreate it. On restore, Android needs a parameterless constructor, so the app probably crashes there. Even if construction worked, every field would be null. OnCreateView would then dereference answer, and OnResume calls GetSystemService on the stored context field, which would also be null.

I'll add an empty public constructor and update the doc comment to say what a recreated copy does. In OnCreateView I'll return null when answer is null, so no view is inflated. In OnResume I'll use the fragment's own Activity property in place of the stored context, because that is always attached by the time OnResume runs. The comment says OnResume dismisses the recreated copy; that check probably sits above the keyboard code, and I still need to confirm it returns before anything touches null fields. Saving the state in a Bundle isn't practical, because the callback Action can't be serialized. A test should rotate the device while the fragment is open and check that nothing crashes and the stale fragment disappears.